The year-day list (Jahrestage) only covers births. It strips the year and then runs through the ordinary name-list layout. Deaths and marriages never appear, dates that have no month or no day get in with a zero day, and the page is not grouped by month. The event, year and spouses are not shown either.

The list should show births, deaths and marriages, each included according to its Jahrestage checkbox. It should be ordered by month and day, grouped under month headings with a month menu, and show the day, year, event and names. Dates without a month or day should be left out. The existing Jahrestage sort choice should order entries within a day.

Today bVzTyp 18 shares a branch with 7, 8 and 10. For 18 it picks column 3 of sDaI, the birth date, in the same way as type 7. It overwrites the year with "0000" and adds the row through AddDateRow. The shared tail then calls Prep_sVerzLst_Namen. The result is a name-style list keyed on a yearless birth date. Only the "0000.00.00" placeholder is skipped, so a date with a year but no day, such as ABT 1805, still gets in. Deaths and family marriages are never consulted, and the checkboxes chkJaTaBirt, chkJaTaDeat and chkJaTaMarr and the sort choice cmbJaTaSort have no effect here.

I will take 18 out of the shared branch and give it its own case. It walks the persons and adds a birth row and a death row when the matching checkbox is set. Then it walks the families, only when marriages are chosen, and adds a marriage row from sDaF(0). Because a person can now produce two rows, the growth check looks ahead by 3 rather than 2. Types 7 and 8 keep their old behaviour, with the selector reduced to bVzTyp = 7.

A small row builder does the filtering and the keys. Dates have the form year.month.day, so I drop any date whose month (Substring(5, 2)) or day (the last two characters) is "00". That also covers the all-zero placeholder. Column 3 becomes month.day, then the year, the event index and the padded record number. Sorting on it gives calendar order with a stable tie-break. Column 2 holds the display text: year, the event label from sJaTaEven, and the name. Column 4 holds the secondary key, the event index when cmbJaTaSort is on index 1 and the upper-cased name otherwise. For marriages the name is both partners joined by sSignC(4). Either side stays empty when iDaF gives no partner, since the index minus one would be -1.

Prep_sVerzLst_Namen does not fit this page, so the shared tail should branch to a dedicated builder for 18. That builder sorts on column 3, skips a row whose key equals the previous one, and fills five columns. These are the day, the entry text plus its link, the sort key, the month number 1 to 12 and the year. The link copies the usual pattern, with the plain reference when boRefDel is set and otherwise an anchor via AusO.AddSd, sFiNaE and sFiEx. Families need the family file naming rather than the person one. OFB.AusO.AddSd(n, False) and the file prefix probably need a look on that point, because the test expects dorf_e1_1.htm for the marriage.

The writer that turns these five columns into the page and the month menu, probably AusVzlFilesJahrTag, has to read them in exactly this order. Whether the within-day ordering by event or surname and then year happens there still needs checking against that code. My sort only fixes the order month, day, year, event, record.

A test should use the sample family and check several things. The birth without a day is excluded, giving 5 entries. A "Mai" month anchor and a right-aligned day cell are present. The marriage line reads "1828 Hochzeitstag Müller, Johann oo Schmidt, Anna" with a link to the family page. Johann's 1870 death comes before his 1801 birth in the listing. The menu file vm1_jt.htm links to the May anchor.